The `ClienteDTO` proxy class in the `SrvClienteV5Garvotra` namespace carries members the self-service web never uses: direct-debit forms (`FormasDeDebito`), audit info (`AuditInfo`), economic group (`GrupoEconomico`) and UDF extension properties (`UDFExtensionProperties`). Each one ties the class to another DTO type, so the proxy is bigger and more tangled than the app needs. It also exposes data the site has no business handling.

I want `ClienteDTO` cut down to the fields the application actually reads and writes. XML exchange with the cliente service must keep working for every remaining field, both when sending and when receiving.

Today `ClienteDTO` declares four members the application has no use for. `FormasDeDebito` is an array of `ClienteFormaDebitoDTO` at Order 0. `AuditInfo` is an `AuditInfoStructDTO` at Order 1. `GrupoEconomico` is a `GenericDTOOfNullableOfInt64` at Order 55. `UDFExtensionProperties` is an array of `UDFProperty` at Order 93. Each has a backing field and raises `PropertyChanged`. The rest of the class starts at `GuidStamp` (Order 2) and runs through `NumeroCuentaDebito` (Order 56) up to `CodProfesion`.

The same trimming is under way across the related proxy classes. `ResultDTO` loses `messages` and several `XmlInclude` entries, another DTO loses its `AuditInfo`, and some filter classes go in the operacion namespace. So this class should follow the same rule: keep only what the site consumes.

I'll delete the four fields and their properties and leave the remaining `Order` values as they are rather than renumbering. Gaps in `Order` are acceptable to `XmlSerializer`. Keeping the numbers also keeps the relative element order matching the service's sequence, and renumbering would only add risk.

The alternative is to leave the members in place and ignore them. I'm rejecting that, because it keeps the dependency on the extra DTO types and keeps exposing data the site should not touch.

There are two directions to check:
- **Receiving:** responses from the service will still contain these elements. The serializer should probably skip unknown elements rather than fail, but I want that confirmed.
- **Sending:** if any page sends a `ClienteDTO` back to a save or update operation, those elements will now be absent. I need to check whether the service treats a missing element as "unchanged" or as "clear". If it clears them, a save from the site could wipe a client's debit forms or economic group.

Any code that references these four properties has to be updated, and the compiler will point to it. Whether `ClienteFormaDebitoDTO`, `AuditInfoStructDTO`, `GenericDTOOfNullableOfInt64` and `UDFProperty` are still used anywhere else also needs a look before anyone drops them.

A test should serialize a populated `ClienteDTO` and assert two things: none of the removed elements appear, and the remaining elements come out in their original order. A second test should deserialize a realistic response that still includes `FormasDeDebito`, `AuditInfo`, `GrupoEconomico` and `UDFExtensionProperties`. It should assert that deserialization succeeds and that fields such as `GuidStamp`, `NumeroCuentaDebito` and `CodProfesion` are populated correctly.